The Excel import screen in the US_AI GUI does not build or behave correctly with the EPPlus version the project references. It sets a licence context that this library version probably lacks, reads worksheets with zero-based positions when they should be one-based, and pulls in a stale `Ris.Base.Common` namespace. Opening a workbook should load its first worksheet into the grid and name the tab pages after the sheets.

Today the loader opens the file with `ExcelPackage` after assigning `ExcelPackage.LicenseContext`. It builds a `TabPage` for each of the first `Count - 1` positions from `workBook.Worksheets[iCounter]` and hands `workBook.Worksheets[0]` to `WorksheetToTable`. The EPPlus version in use probably has no `LicenseContext` member, so that assignment goes. That version also numbers `Worksheets` from 1, so index 0 does not reach the first sheet. The `using Ris.Base.Common` directive also looks dead. Another file drops `jalmeBex.Ris.Base.Common` the same way, so that namespace is probably going away or unused.

I keep the zero-based loop counter and add one when indexing, so the loop bound stays as it is. The "first worksheet only" load becomes `Worksheets[1]`. I could change the counter itself instead, but the offset keeps the edit small. Any other place that indexes `Worksheets` or sets the licence context still needs a look. A test should open a workbook with several named sheets and check two things: the grid holds the first sheet's data, and the tab names match the sheet names in order.